The Divine General (ShenJiang) draw activity on the draw screen needs dependable behaviour. A single draw should charge the 500 gold shown, deduct it correctly and display the one award it produced. A ten-draw the player cannot afford in gold should only show the diamond-shortfall prompt. Dismissing that prompt must leave gold and diamonds unchanged. Switching to another general should reset the activity's progress record and charge its gold fee. Players must never lose currency without getting what they paid for.

The existing tests in this class drive the draw UI through the client ("toggle", "click", "frames", "ui") and read state from Hotfix.Game.localPlayer and KnapsackSystem. The Divine General activity tab has no test yet. Its price labels (sj_one_txt), buttons (sj_one_btn, sj_ten_btn) and switch flow (switch_btn, ChouSwitchSJPanel) probably need fixes elsewhere so that the draw resolves one award, charges correctly and handles a gold shortfall without side effects. I will check the draw handler and the shortfall path for where currency is deducted relative to the confirmation.

A single draw can yield the hero chip 242001 or something else. In the non-chip case the net gold change here is 50 less than the full 500, so the assertion branches on whether the chip count rose by one. Gold and the chip count are read directly so the check does not depend on the exact reward roll. For the ten-draw, the shortfall prompt should show "花费钻石" followed by 5000 minus current gold. That number is the diamond cost of the missing gold. Closing the prompt with btn_close must buy nothing, so both balances stay equal to their snapshots.

The test should also pin down the switch. After confirming in ChouSwitchSJPanel, FindActivityRecord(ShenJiang).Params1 should be back to { 0, 0 } and gold should drop by 100. A single test covers the flow in sequence because each step depends on the balance left by the previous one. AwardPanel is counted for exactly one CommonItemElem so that a duplicated award is caught.